The order entry page validates and names its division codes with bare numbers: 4 for the pattern (型式区分) and 5 for the inner/outer size division (寸法区分). A reader can't tell what these numbers mean, and it is easy to pass the wrong one. The calls should name the division kind they check. Behaviour should stay the same.

Today this page calls ICCommons.IsValidDivCD with the literal 4 to check tbPatternCD. It calls it with 5 to check the size division built by ICContext.SunpoDiv from rbNaisunpo and rbGaisunpo. tbPatternCD_ICValueChanged also passes 4 to ICCommonQuery.SetDivName to fill in tbPatternCDName. The numbers are division-type keys, but nothing at the call sites says so. The same 4 and 5 appear in the master page's checks, so I am replacing them with named members of ICContext.DIV_TYPE: PATTERN and IO. Using named members rather than a local constant keeps every page on one definition. The search pages get the same cleanup with an enum for the combo-box indices, which avoids raw index comparisons.

The risk is a wrong mapping. PATTERN must still resolve to 4 and IO to 5, and I need to confirm that IsValidDivCD and SetDivName accept the DIV_TYPE type, or convert it to the same key they used before. The master page still passes a literal 6 for 段種, so that one stays untouched for now. To test, I should check that a valid pattern code still shows its name. An unknown or deleted code must still fail with the same label and set focus on the same control. An invalid size division must still flag both radio buttons.